When a filtered export of results fails to save (for example, because the target folder does not exist), the user gets no indication. The error is only written to the log, so users believe the export worked. The failure should be reported to the user on screen.

In the filtered-export branch, the worker calls ExportLogList(zip) inside a try/catch. The catch writes the exception to FileLogger and swallows it, so ThreadDone still runs. Nothing reaches the user. An export to a path in a missing folder therefore ends quietly with no zip file and no message. I want to keep the swallow, so ThreadDone still runs, and add a MessageBox in the catch using Strings.ErrorSaveFile, with the product name as caption and a Hand icon. Rethrowing would skip ThreadDone, so it is not an option. Probably the same string is already used for save failures elsewhere.

The owner is the first open form if one exists and null otherwise. That covers runs with no UI, such as tests. Because this is a worker, I still need to check which thread this code runs on when StartSync is not used. I'll update the comment to say errors are now shown to the user. The test should run a DataExportWorker synchronously with an empty result list and a zip path inside a nonexistent folder. It should assert that no file exists and that a message box containing "The file could not be saved." was shown.